The Modified event on managed SolidWorks documents never fires when the underlying model changes. Anything that listens to it, including weak-event listeners through the document event managers, never learns that a part, assembly or drawing was edited. I want Modified raised whenever SolidWorks reports a change on any of these three document types, and stopped once the document is disposed or switched to another model. I also want a test proving that weak listeners receive opened, modified, saving and disposed notifications in that order, and that registering a listener never keeps it alive.

The managed document class builds an event wrapper through CreateEventWrapper and attaches it in the constructor. When the model is swapped, it detaches the old wrapper and attaches a new one, and Dispose detaches it after raising Disposing. Saving is raised through OnSaving, but nothing seems to connect SolidWorks' ModifyNotify to the Modified event, so it probably never fires. ModifyNotify is not exposed on a common interface. PartDoc, AssemblyDoc and DrawingDoc each declare their own version with their own delegate type, so I need a type check per document kind.

I could push this into every document-type event wrapper. That would probably mean touching each wrapper separately for one notification. Instead I'll add a private HandleModify(attach) that casts _model to the matching interface and adds or removes a single handler, ModelModified. That handler raises Modified with EventArgs.Empty and returns 0, which is the integer result SolidWorks expects. Any other model type is silently ignored. Ordering matters when the model is replaced: I must call HandleModify(False) while _model still points to the old model, and HandleModify(True) only after the new one is assigned. Otherwise the old COM object keeps calling into us. The constructor attaches right after the wrapper does, and Dispose detaches alongside _eventWrapper.Dettach().

The test needs to pin down the full chain. It creates and closes a part, registers one IWeakEventListener recorder for DocumentOpened on the application, and opens the part. It then adds Modified, Saving and Disposed listeners on the document, sets a custom property, saves and closes. It asserts that the received manager names equal exactly opened, modified, saving, disposed. Because the comparison is exact, this also checks that the edit produces exactly one Modified notification and nothing extra. Finally, a NoInlining helper registers a throwaway listener and returns only a WeakReference to it. After a forced GC, that reference must be dead. Opening and closing the part once more then checks that raising Opened with a collected listener still registered does not break.